The WPF runtime client has no way to ask the application context to connect to a specific configured connection and wait for that to finish without blocking. The only route today is the synchronous Connect, which takes a connection string. The emulator view wants an awaitable connect for a chosen connection. That connect should reach the printer session when the connection is a printer-only device. After a disconnect, the shown screens also need a way to have their computed properties brought up to date.

The application context today exposes a synchronous Connect that takes a connection string, an already-connected flag and an on-first-receive string. It also has Disconnect, OpenFile and CloseForm, which calls FlagContextWillChange before acting on m_DisplayManager. Nothing on the interface returns a Task, so a view model that wants to connect and show progress (Disconnected, Connecting, Connected) has nothing to await. I'll add ConnectAsync(Connection) to the interface and make it virtual in the implementation. If the connection is a printer device, is not a display device, and m_PrinterSession exists, I hand it straight to the printer session. Otherwise I take m_DisplayManager.DisplayHostSession, call WatchDisconnect on it, flag the context change, and return that session's ConnectAsync. The Task is passed straight back with no await, so faults surface to the caller. A device flagged as both printer and display goes to the display session, and so does a printer-only device when there is no printer session. I'm assuming sessions expose ConnectAsync(Connection); that needs a check.

Separately, screen properties can read state such as the connection, which a disconnect changes. So I'll add UpdateFormProperties. It walks from ActiveScreen through each Below and calls CalculateAllProperties on each one. It stops quietly if the active screen isn't a Screen. Tests should pin down how ConnectAsync routes for printer-only, dual and display connections, and for a missing printer session. They should also check that every stacked screen gets recalculated.